The actor animation state machine mixes up separate states and lets stale timers fire. Two different states that both leave their string ID empty are treated as the same state, so switching between them takes the "replay the same state" path. A completion timer from an earlier play of a non-looping state still fires and unlocks after the state has been played again. The play message also fires in situations where it shouldn't. States should be told apart reliably, and each timer should only complete its own play.

The same-state check in ASMAnimationState currently passes when either the stateID enum or the stateIDString matches the previous state. An empty stateIDString is common, so any two states without a string ID count as the same. That sends a real transition down the blend/restart handling meant for replaying one state. Trying to make the string comparison smarter, such as skipping empty strings, still leaves states that share an enum value mixed up. So I'll compare object identity instead: prevState == this. Only a restart of this exact state entry counts as "same."

For non-looping states, _coroutineIndexer is already bumped before the completion coroutine starts. But the OnActivityComplete overloads called there don't take the index, so an older timer still completes and unlocks after a replay. I'll pass the current _coroutineIndexer into both calls, the customLength one and the activeAnim.length one. An earlier timer then sees a stale index and does nothing. I still need to check that the two-argument OnActivityComplete exists and really returns early when its index differs from the current one. A test should play a non-looping state, replay it before the first timer expires, and assert that completion fires exactly once, at the second play's length.

The conditional's onPlayMessage is currently called whenever a conditional with a message is present. I'll gate it so it only fires when actorAnimation.isPlaying is true and the play type is not INTERRUPT, CROSSFADE or BLEND. It's unclear whether those play types deliver the message through another path, so I still need to look at that. A test should cover each play type and whether the message fires once or not at all.